Every caller reaches the game's managers (GamingManager, AudioManager, EventManager, ADManager and the rest) through the verbose generic form SingletonMono<T>.Instance. That is noisy and inconsistent with UIManager.Instance and AttrChangeTip.Instance. Each manager should be reachable directly as Manager.Instance, with behaviour unchanged.

Right now RandomEventPanel.SetData plays sound 2 through SingletonMono<AudioManager>.Instance. After applying an event, it pushes health, mental, hair and money through four SingletonMono<GamingManager>.Instance calls, then calls UIManager.Instance.UpdateTime. The same generic spelling is repeated in ShopItem, ShopPanel, GamingPanel, WashItem, PlotPanel, MainPanel, NewHairDialog and UIManager.Awake. The manager classes probably need to expose a static Instance themselves. One option is to keep the SingletonMono<T> indirection and add aliases. I prefer making the short Manager.Instance form the single way in, because it matches how UIManager and AttrChangeTip are already accessed.

This is a mechanical rewrite, so the order of calls must stay exactly the same. UIManager.Awake still initializes EventManager, AudioManager, DataReader, GamingManager and PrefabManager first, and ADManager last. Here all four attribute updates must still happen before UpdateTime. I still need to check how the manager classes create and return their instance, whether lazily or from Awake, so that init order and scene placement behave as before. A test or play-through should show that a random event applies its four deltas, plays sound 2, and refreshes the day count, with the ending triggering when the day reaches 0.